The jobs/progress UI tests leave two player flows untested. The adventure test stops after the reward is collected and never checks that the adventure list can be refreshed afterwards. The UFO event has no test at all: paying for its reward with cash, and closing it without taking the reward. Both flows touch the player's cash, vehicles and item state, so a break could go unnoticed. I want tests that drive these flows through the UI the way a player does, and that check the visible and model state that results.

The existing adventure test begins a card, uses an ad to speed it up, and collects the cash reward through the reward panel. It ends by checking that the card's begin button is active again. The refresh button on the adventure list is never pressed. Extending this test is cheaper than writing a new one, because the state right after collection is exactly where a refresh makes sense. I will tap the list's btnRefresh and wait a moment. Then I will check that _txtResetLeftTime no longer reads "Refresh". That shows the cooldown started, which is behaviour a player can see. I also update the test's comment to say the list is refreshed.

Nothing tests the UFO yet. I need a player at level 2, and ReachLevel2 already does that. The test comment assumes the level-up gives 5 cash, which pays for the UFO reward, a free vehicle. Rather than wait for the UFO timer, I move it back by setting UFOInfo's last timestamp 60 seconds before SystemTime's current timestamp. After a short wait the UFO should show up under UfoAnimationController(Clone). I tap it, choose btnUseCash, and wait for the vehicle to be delivered.

That first round should leave cash at "0" and give the current track two automobiles. I am assuming the level-2 start has one vehicle, so I should confirm that against ReachLevel2. For the second round I move the timestamp back again, tap the UFO, and choose btnClose.

Closing needs several checks, because "nothing happened" is easy to get wrong. The UFO state should go back to UFOStatus.Empty. GetCount should be 2, so a closed UFO still counts. The user's item list should be empty, so closing gives no hidden reward. Waits of 2 and 7 seconds leave room for the animations. Every test ends with Player.Stop, like the others in the file.